The vehicle menu code has misspelled or meaningless names. The DataCentre stat array is spelled "Accelaration". Ad callbacks take parameters named "tr" or "resukt", and other parameters and loop variables are single letters. This makes the code hard to read and search. The names should be corrected so they say what they hold, with no change in behaviour.

In VehicleSelectionMenu the update code moves the accel bar toward DataCentre.Accelaration for the current vehicle. The REVIVE rewarded-ad callback takes a bool named tr and adds 500000 coins when it is true. Neither name reads well. The array is a public static field, so renaming it to Acceleration in DataCentre breaks every reader. This menu is one reader, and the rest of the project probably still needs a search for other references. I am renaming rather than adding an alias property, because a second name for the same data would keep the typo alive.

In the same pass I am doing the matching cleanups elsewhere. The callback parameter becomes result, which also fixes PauseMenuController's resukt. GameDifficulty's v becomes laps, since it sets TotalLaps. The loop variable t in BikeMenuMeta becomes vehicle. None of this changes logic. The bar speed, the coin grant and the difficulty handling stay as they are. What needs checking is that the project compiles, and that the accel bar still fills to the same per-vehicle values.